When a control is not hosted inside any tab page, the loader crashes. Walking up to find the parent tab page runs off the top of the hierarchy, and the selection logic then dereferences a missing tab control. Such controls should simply be handled without a tab page.

FindParentTabControl recurses up through control.Parent until it hits a TabPage. For a control with no TabPage ancestor it eventually calls itself on a control whose Parent is null, and then evaluates control.Parent.Parent, which throws. Even if it returned null, ParentTabControl reads this.ParentTabPage.Parent and would dereference null. The selection branch that defers focus until the tab control switches tabs would then work with a null ParentTabControl.

My plan is to make the walk return null once a control has no parent, and to use a null-conditional in ParentTabControl, which matches its comment that it is null when not hosted in a TabControl. In the selection code, the deferred path's else becomes conditional on ParentTabControl being non-null, so a tabless control that cannot be selected yet is left alone. I prefer this to catching exceptions. A test should cover a control parented only to a Form: ParentTabPage and ParentTabControl are null, and selecting neither throws nor defers.